Three problems with the soul-pocket slot visuals. When a slot's background sits before its border in the hierarchy, the overlay lands in front of the border instead of after it, so the border draws on top of the overlay. Each time a zone changes size, the old block texture and its cut sprites are kept and never freed, so memory grows across resizes. And for zones wider than they are tall, the star mark is sized from the width alone and spills past the top and bottom. The overlay should always draw after the border, resizing should free old graphics, and the mark should fit the zone.

The overlay placement starts from `border.GetSiblingIndex()` and only moves past the background when the background's index is greater than the border's. When the background is before the border, `after` stays at the border's own index. If the overlay sits before that index, the decrement keeps it before the border. If it sits after, `SetSiblingIndex` puts it at the border's slot and pushes the border behind it. Either way the overlay ends up before the border, which the comment says should not happen. I'll start from the border index plus one and let a background at or beyond that push it further. That uses `>=` against the new start, which matches the old `>` against the border index. The decrement for the overlay's own slot stays. The comment's example still holds: border at 1, background at 2, overlay at 0 gives 3, then 2. I'm also updating the comment so it describes the border-first rule.

In the block-texture rebuild, a change of `cellsW`/`cellsH` makes a new `DrawMark` texture and clears `pieces`, but nothing destroys the previous `Texture2D` or the sprites cut from it. These are Unity objects, so dropping the references does not free them. I'll `Destroy` the old texture before replacing it, and destroy every sprite in `pieces` before clearing it. I should still check whether any slot Image still shows an old piece after a resize. If it does, it would go blank until it is assigned again, so the callers probably need to re-request pieces. That needs a look.

`DrawMark` sets the radius to `w * rScale`. The `ratio` argument is h over w, and it feeds in when the block texture is drawn for a non-square zone. When ratio is below 1 the texture is shorter than it is wide, so a radius based on width overflows vertically. Scaling by `Mathf.Min(1f, ratio)` bases it on the shorter side, and it leaves square and tall zones unchanged because `Mathf.Min(1f, ratio)` is 1 whenever ratio is at least 1. The stroke and vertical shift come from the radius, so they follow automatically. The horizontal centre offset stays based on w.

Tests should cover three things. First, sibling order for border-then-background, background-then-border, and overlay starting before or after both, checking the overlay always ends directly after the later of the two. Second, repeated zone resizes should not grow the number of live textures and sprites. Third, for a wide zone, the star's extent should stay inside the texture height.